Sync to the device misbehaves in three ways. A stop channel of -1, which should mean "no upper limit", makes the sync end at once and do nothing. A forced streaming send starts from the raw start channel instead of the usual first channel. Marking a crossover output channel on any page past the first indexes out of range. All three should be fixed so that every channel syncs correctly.

Right now the init path returns Success early whenever `init_data.stopCh < init_data.startCh`. If the caller passes -1 as the stop channel, it is below any real start channel, so the whole sync is skipped without a word. The fix is to treat -1 as a sentinel and apply the range check only when stopCh is a real channel. That keeps the early return ahead of the wait bar and keep-alive, as the comment there needs. In the ForceSendStreaming branch, `idx_ch` is set directly from `init_data.startCh`. I want it to start the way a normal run starts, so I'll use `InitIdxChannel()`. I still need to check that this helper copes with the -1 sentinel and with startCh the same way the normal path does.

In the crossover output branch, `page` is already worked out as `idx_out_ch / CommonDef.NUMCHDSP_MAX`, but `ch_sel`, which has `NUMCHDSP_MAX` entries, is indexed by the linear `idx_out_ch`. Any output channel from `NUMCHDSP_MAX` up throws. Indexing with `idx_out_ch % NUMCHDSP_MAX` marks the channel's slot within its page and matches the page value. Tests should cover three cases. A stop channel of -1 has to run the sync, while a real stop below start still returns early. A forced streaming send has to begin at the expected channel. An output channel on the second page has to set the right slot without throwing.